The social tests check synced data but stop short of what the player sees. After a VK login merges server progress, the tests confirm coins, stars and friend progress, but not that unlimited-lives time carries over. They also never open the map to check that the friend shows up by name. The level-start friend scores test builds a bare LevelWindowSocialPanel and fills it by hand, so it never proves that the real LevelStart window asks for and shows friend scores. The tests should go through the game's own scenes and windows so these user-facing paths are covered.

Right now the merge test in SocialTests sets up a remote record with progress and SyncCoins, logs in, and checks stars, coins, friend progress and chest state. The remote record has no unlimited-lives time, so nothing shows that this field survives the merge. The friend is only checked through socialWorker.GetFriendsProgress(), which is the data layer. The map's friend panel, the place the player sees the friend, is never loaded.

I'll set UnlimitedMinutes to 30 on the remote record and assert LivesController.Instance.IsUnlimitedLives() after login. That pins down that the merge pushes unlimited minutes into the lives controller, next to coins. Then I'll load the "map" scene through AppController and wait until a ScrollableFriendPanel exists. I'll run one more short frame so the rows fill in, then read the first ScrollableAreaNamedPersonItem's "_nameTextMesh_0" text and expect "Anna". That name probably comes from the friend profile the fake server gives for local-2, so I still need to check the fixture and make sure "Anna" is right. There may be more than one row, and GetComponentInChildren returns the first. With a single friend that should be this one, but row order is an edge case to keep in mind. The sync part of the test that follows stays as it is and runs after the map is loaded. I need to check that a scene change does not break the later sync step.

The friend-scores test now calls GetFriendsScore itself, waits on OnFriendScoreRecieved, and calls RefreshPanel with values it picks itself: Online mode, a score of 500 and the current profile. That only tests the panel's drawing and hides whether the LevelStart window wires the request up at all. I'll set currentSeason and currentLevel to 0 and open WindowType.LevelStart through WindowsController. Then I'll take its LevelWindowSocialPanel and wait until GetCachedFriendsScore(0, 0) is filled, with one extra frame for the panel to refresh. The existing assertions on the ScrollableMiniTopItem rows (two expected) then check what the window really shows. I'm not keeping the event hookup or the Assert.Same on the cache. The cache check becomes the wait condition, and the window is now the one making the request.

One timing risk is that the panel might update a frame after the cache fills, so I'll run one short frame after each wait. If the window only refreshes on an event it subscribes to when opened, the cached result should still reach it because the window opens before the request finishes. If the rows come out empty, that is the first thing to look at.

The tests should pin down three things: unlimited lives carry over from the server, the map friend row shows the friend's name, and the LevelStart window on its own fills two friend rows for season 0, level 0.